Callers, both inside and outside the library, have no simple way to read a data file that ships embedded in the SBOTools library, such as the object type names list. Each one has to work out the assembly and resource naming itself. I want a single public way to fetch an embedded file by its plain file name, which returns nothing when the file is absent.

The class already depends on embedded text resources. The example I have in mind is resObjectTypesNames.txt, which probably feeds GetObjectTypeList. Reaching such a resource today means knowing which assembly holds it and the fully qualified manifest name, and that name includes the default namespace. That is fragile and easy to repeat wrongly. I will add a public shared function that takes only the file name. It uses the overload of GetManifestResourceStream that takes a Type, so the namespace of SBOTools scopes the name and callers never build it themselves.

Anchoring on GetType(SBOTools).Assembly instead of the executing or calling assembly means the lookup still works when an external project calls it. A missing resource gives Nothing, not an exception, so callers must check for that. The caller also owns the stream and has to dispose it. Existing spots that open these resources by hand should probably move over to the new function, and that still needs a look. A test should check that a known file gives a readable stream and that an unknown name gives Nothing.